Several chain-of-command extension classes in the MPayroll model now use the DRABETRO prefix instead of SDS. The registration code that wires extensions into the helper lists and subscription managers still points at the old SDS names. As a result, the model either fails to build or fails to hook those extensions at runtime. The SysAbout link is registered by a type-name string, so the compiler cannot catch a wrong name there. Every affected registration should point at the current class names, and the order of extensions and their recorded types should stay exactly as it is.

The registration class in the ChainOfCommand namespace works through a series of InitMethods. Each one adds a delegate to a CoC helper's list, for example HcmPersonLoanCoCHelper.initList or HcmRatingLevelCoCHelper.validateWriteList. Most also record a matching entry in the parallel type list, though the EssPersonIdentificationNumberHelper lists have none. Other extensions register through CommonChainOfCommandManager.Register or FormNestedElementsCoCSubscriptionsManager.Register. Several of these entries still name SDS classes: HcmPersonLoanSDS_Extension, HcmRatingLevelSDS_Extension, EssPersonIdentificationNumberHelperSDS_Extension, HRMCourseAttendee_SDS_Extension, HRMCourseTable_SDS_Extension, HcmWorkerSDS_Extension, EssPersonCertificateHelperSDS_Extension and SysAboutFormControl_SDS_Extension. Those classes now carry the DRABETRO prefix, so every reference has to follow.

The delegate references fail at compile time, which is easy to notice. The SysAbout registration is different. It passes "SysAboutFormControl_SDS_Extension,Dynamics.AX.MPayroll" as a string, and that string is probably resolved only when the form subscription is set up. A stale name there would build cleanly and then quietly fail to hook the Brivanor_Link clicked handler. I change that string together with the typed references. The assembly part, Dynamics.AX.MPayroll, and the control name, 104 and "clicked" all stay as they are.

I keep the edits to in-place renames. I do not move or regroup anything, because order matters. HcmPersonLoan.initList gets HcmPersonLoanMP_Extension first, and the second extension is added in a later InitMethod. HRMCourseTable.initList gets three init delegates: HRMCourseTableSDSForm_Extension, HRMCourseTable_SDS_Extension and HRMCourseTable_MP_Extension, spread across the InitMethods. Their relative order decides the chain sequence, so each renamed line stays where it is. The initTypeList and validateWriteTypeList entries record the target form or table, not the extension, so they do not change. I also update the comment above the HcmPersonLoan registration, which names the second extension, so it does not describe a class that no longer exists.

Not everything with "SDS" in its name moves. HRMCourseTableSDSForm_Extension and NumberSeqModuleHRMSDR_Extension keep their names, and a blanket text replace would break the first. I still need to confirm against the renamed classes that those two really were not renamed. I also need to search for any other string-based registration or reflection lookup that names an SDS class.

Form code in other files also changes. Inside the Dynamics.AX.Application.Forms namespace there are form classes such as Dynamics.AX.Application.Forms.HcmWorker, and a bare HcmWorker there probably resolves to the form rather than the table. So I fully qualify HcmWorker, HcmJob and HRMRecruitingTable as Dynamics.AX.Application.* where they mean the table. The recruiting chart filter should read its selection from CategoryComboBoxControl instead of the unclear bny. One lookup builder should pass this directly instead of casting it to FormReferenceControl. All of these need to compile together with the renamed extension classes.

A test should build the model and then run the registration. It should check that each affected list holds a delegate bound to the DRABETRO method, and that list lengths and type-list entries are unchanged. It should check that HcmPersonLoan and HRMCourseTable init delegates keep their relative order. It should also check that the SysAbout nested-element subscription resolves its type string to a real class. Opening SysAbout and clicking Brivanor_Link should still reach the extension.